The method that runs a PowerShell script and collects its output as lines does not clean up after itself when something goes wrong. If opening the runspace or invoking the script throws, the runspace and the PowerShell instance are left alive and never released. Repeated failures leak those resources. They should always be released, whether the script succeeds or fails. The output collected on success must stay the same.

Right now the method creates a Runspace, opens it, creates a PowerShell pipeline, attaches the runspace, and adds the script followed by Out-String. It then invokes the pipeline and calls runspace.Close() only after Invoke returns. If Open or Invoke throws, control jumps to the catch block, so the runspace is never closed. The PowerShell object is never disposed on any path, not even on success. Both types are disposable, so the simplest fix is to put both objects in using blocks. That guarantees disposal on every exit path without a hand-written try/finally. I keep the explicit Close() after Invoke. It is harmless before Dispose and keeps the success path behaving as it does today.

Both objects are created up front, so a throw in PowerShell.Create still disposes the runspace. The line-splitting loop over the results moves inside the using scope. The PSObject values are already materialized, but keeping the loop there is tidy. The existing catch stays where it is. A test should confirm that a valid script still gives the same lines in lstResult. It should also check that a script that throws still reaches the catch, and that repeated failing calls do not pile up open runspaces.